The aircraft mod menu crashes in two cases. The first is when it is built with no hangar bay selected (HangarNo is -1), because it still reads that bay's bomb data. The second is when an "X" number plate has a second character that is not a hex digit, because parsing the smoke colour throws. The menu should open normally in both cases: no bomb counts without a bay, and no smoke selection for such plates.

When the mod list is built, each entry indexes HangarManager.CurrentHangar.HangarBays[HangarNo] to check Bomb_Types[i]. HangarNo can be -1, probably when the aircraft is not tied to a stored bay, and then the index is out of range. I will guard with HangarNo != -1 before touching the bay. In that case the entry keeps its plain label, with the "»" marker on the fitted mod, and no bomb count. That is correct because without a bay there are no stored counts.

The smoke index code builds "0x" plus the second plate character and calls Convert.ToInt32 with base 16 before it checks whether the first character is "X". Every plate is parsed, and any non-hex character throws, even on plates that never needed the value. I will reorder this into one conditional. It parses only when the first character is "X" and CounterMeasures.isHex approves the second character, and otherwise it gives -1. I will reuse that existing helper rather than wrap the code in a try/catch, because a catch would hide real faults. Tests should cover three cases: a menu opened with HangarNo -1, a plate like "XZ..." giving no selected smoke row, and "XA..." still selecting index 10.